The sky is a single solid box around the player, so everything in the scene sits inside one big collider. The sky should instead be a hollow shell at the same 50-unit distance on every side. Aim and hover should still reach the sky when nothing nearer is hit. The space inside should no longer count as part of the sky.

Right now `Audio()` builds the sky with `Box(Make("Sky"), "Sky")` and a size of 100 on each axis. That gives one solid `BoxCollider` with its faces 50 units off the player. Every piece and probe in the scene lies inside that volume. That probably gets in the way of overlap checks and of anything cast from a spot that is not the player. I don't want to just shrink or move the one box, because its interior is the problem. So I'll put six `BoxCollider`s on the one Sky object and tag it "Sky" myself. Each wall is a slab 100 by 100 and 1 unit thick, centred at plus or minus 50 on one axis, built from an axes array with `i % 3` and `i < 3` for the sign.

The outer corners leave small gaps, but a ray from inside hits a face first, so that is fine. Any code that does `GetComponent<BoxCollider>()` on Sky now gets only one wall. The reticle test that turns the sky off has to disable all of them through `GetComponents`. Other users of the sky probably need the same look. Tests should show that the reticle still sits on the sky with the walls on, and that it changes once they are all off. The hover test should also work on a scene piece with no extra loose piece written in.